The WbemScripting interop layer does not let managed code subscribe to the asynchronous sink's events in the usual .NET way. A caller holding an SWbemSink cannot hook OnObjectReady, OnCompleted, OnProgress or OnObjectPut through the event interface. The provider that wires those handlers to the COM connection point also has no teardown path that unadvises the sinks and releases the connection point. We want sink events to be subscribable through the standard interface, and a provider whose cleanup detaches every sink without ever throwing. That matters for async WMI queries, which depend on these callbacks.

Today ISWbemSinkEvents_EventProvider takes a container, casts it to IConnectionPointContainer, and looks up no connection point until the first handler is added. It already has add_/remove_ methods for each of the four sink events. What it lacks is the event-interface surface that the runtime binds to. I'm adding ISWbemSinkEvents_Event, marked ComEventInterface and paired with this provider, along with an SWbemSink coclass interface that exposes it. The provider then needs explicit implementations of OnObjectReady, OnCompleted, OnProgress and OnObjectPut. Each one just forwards to the existing add_/remove_ pair, so the subscription logic lives in one place and is not duplicated.

The provider also needs a Finalize that runs the teardown. It locks on this, matching how the other providers in the project do it. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because finalization must not throw. The Monitor.Exit sits in finally. I'm following the shape already used by the MSMAPI and XML-check providers rather than inventing a new pattern, so the generated providers stay alike. Edge cases are a provider that never received a handler, where the null check skips everything, and an Unadvise that fails midway. In that second case the catch means later cookies are skipped and the release is not reached. I accept that for now rather than wrapping each call separately. Whether Dispose on this provider routes through Finalize the way MSMAPI's does still needs a look.

A test should subscribe to each of the four events through the interface and confirm the handler is registered with the provider. It should also check that teardown with no handlers does nothing, and that teardown after subscriptions unadvises every cookie and releases the connection point without raising.